On the list edit screen, clicking Update or Delete while the grid's current row is the empty new-entry row, or after the grid and view have gone out of step, throws an index error. It should be treated like having no row selected, so the screen never crashes.

Right now btnUpdate_Click and btnDelete_Click only check that dgList.CurrentRowIndex is not negative before indexing dvList with it. A DataGrid can report a current row index equal to or past the view's row count. That happens when the caret sits on the append row at the bottom, or after rows have been deleted. The guard then passes, and dvList[...] or dvList.Delete(...) throws. The fix is to also require CurrentRowIndex < dvList.Count. That sends the out-of-range case down the existing path: the delete handler's else branch, and for update simply no write. I prefer this bound check to catching the exception, because it leaves the current messages as they are.

The same unguarded pattern probably appears in other forms, such as frmPeriod, and those should get the same check. Tests should cover Update and Delete on an empty view, and on the row just past the last one. Both must leave the table unchanged without raising an error, and Delete should show the "行が選択されていません。" status message.